The parameter identifiers used across the data, application and data-manager code follow several unrelated naming schemes: upper-case names like FLOOR_AREA_TYPE, kSchedule… names, kParam… names and Parameters_ROOM_… names. The same conceptual field goes by different names in different places, which makes the floor-area writers and the area-calculation code hard to compare and easy to wire wrong. Every caller should use one consistent, prefix-grouped naming scheme, so area-book and area-calculation parameters read the same way everywhere, while what each writer stores stays the same.

This gross-floor-area writer fills a tag through psm.setParameter with several fields. It writes the English floor-area subcategory string, writes the name twice when Name is non-empty, under NAME and under FLOOR_AREA_NAME, and writes the GFA type string. It then writes the level name, the sign string and the area under FLOOR_AREA. When a comment is present it writes that under FLOOR_AREA_COMMENT. Only the area write and the comment write assign status. The sibling constructed-floor-area writer uses kSchedule… names for the same concepts, and the room and application code use kParam… and Parameters_ROOM_… names.

I am moving every caller to one grouped scheme: kAB… for the area-book fields and kParACI… for the area-calculation ones. A local alias layer per file is the alternative, but it would keep the split alive. In this file the mapping is: the subcategory write goes to kABLabel; NAME and FLOOR_AREA_NAME both go to kABFloorAreaName; then kABFloorAreaType, kABFloorAreaLevel, kABFloorAreaSign, kABFloorAreaGFA and kABComments. Two points need a look before I settle them. First, the two name writes now target the same member. Second, the CFA writer sends its subcategory to kABSubcategory and its name to kABLabel, while here the subcategory string lands on kABLabel. Where the status is assigned and the empty-name guards stay as they are.

Other files also need to move, including the room reduction reads, the shared-definition registrations and the options parameter in the data manager. The Parameters definition itself probably has to carry the new members, mapped to the same underlying definitions, so existing projects still resolve. A test should write a GFA tag with and without a name and comment, then read back type, level, sign, area and comment through the new members. The returned status should equal the comment write when a comment is present and the area write otherwise.